Two Bluetooth tests have gaps. The connection test uses a device that offers a single service, so it never shows that a connection is built from the service the caller picked rather than the first one listed. The PIN test claims that a PIN changes only with its old PIN, but its negative check calls the incoming setter, where no PIN has been set yet. So nothing shows that the outgoing PIN rejects an old PIN that is wrong by one digit. Both tests should prove these behaviours directly.

Right now the connection test selects device 1, expects one service from M3BTPFindService, and takes service 0. It then checks that the connection has profile 0x1101, RFCOMM port 3, and an address ending in 56:78. This passes even if M3BTPCreateConnection ignores the index given to M3BTPGetFindService and always takes the first service. To catch that, I switch to device 0. That device should report two services. I take the second one, at index 1. The expected values then change to what that service should carry: profile 0x1108, RFCOMM port 2, and the address 00:1B:DC:0F:12:34 on the listed connection. I still need to confirm that the fake stack's device table actually lists those two services in that order. If it does not, the fixture needs an entry that matches.

In PinsChangeOnlyWithTheirOldPin, the outgoing PIN goes from empty to "1234" to "5678". The next assertion calls M3BTPSetIncomingPIN with "5678" as the old PIN, but the incoming PIN is still empty at that point. That failure only shows that an old PIN is refused while none is stored, and says nothing about outgoing. I replace it with an outgoing change that passes "5679" as the old PIN. That value differs from the stored "5678" only in its last character, so the test checks that the whole PIN is compared and not just a prefix or the length. The last two incoming assertions stay as they are, because they still cover the incoming path from empty to "1234" to "5678".

Together the tests should pin down two things. A connection reflects the chosen service index, including its profile, port and address. A PIN change succeeds only when the full old PIN matches the stored one, and is refused on a one-character mismatch.